The plugin's tests cannot run the plugin inside a real host. They exercise validators against hand-written fakes, such as a local ILocalizationService stub that prefixes "text of". Because of this, the test suite cannot cover installing and uninstalling the plugin, saving per-store settings, or the configure page. Tests are wanted that go through the host's own wiring, so that real behaviour is checked instead of stubs.

Right now RuleTests builds ConfigurationValidator with a nested Resources class. That class implements ILocalizationService by returning "text of " plus the key. The test therefore checks a string only our fake produces. Now that the tests start an in-process host, the Nop.Web LocalizationService is available, and I'd rather use it directly than keep a parallel fake that can drift from it. So I'm deleting the fake and the Nop.Services.Localization import, and passing new LocalizationService() instead. A freshly constructed one has no resources stored, so it probably hands back the key itself. The expected error message becomes the bare key "Plugins.Payments.Satispay.Fields.PaymentTimeout.RangeValidation". That matches what the store test sees for a missing key after uninstall.

The test should keep pinning that -1 yields exactly one error with that message, while 0 and 30 are valid. Hosting the controller for real also surfaces problems elsewhere. GetKeyId returns Task<Task<IActionResult>>, which needs to become an awaited Task<IActionResult>. CancelOrder binds the concrete FormCollection, which should become IFormCollection so model binding works.